The UI test helper starts a fresh STA thread for every test. Under Mono's WinForms this breaks any test whose program code awaits something. Each await's continuation is posted to the first UI thread that ever ran, so in a later test the continuations go to a dead thread, and the window never moves on until the run times out. The new backup tests press the sync button and wait for log rows, so they need this to work. Every test's UI work must run on a thread where those continuations actually arrive.

Today Run builds a new STA thread for each call. That thread starts a WinForms timer that hands open windows to the queued answers, and runs the work. The caller joins it for up to 90 seconds, aborts it if it is still running, and then throws a TimeoutException reporting how many answers are left. This is fine for synchronous forms. Mono's WinForms, though, posts every await continuation to the first UI thread. Once the first test's thread has ended, any async handler in a later test, such as the BackupForm sync button that the new BackupTests press, posts to a thread nobody is pumping. The work stalls and the test times out.

Instead of a thread per call, I will keep one background STA thread for the whole test process. It drains a shared BlockingCollection of actions and is started lazily on the first Run. Each Run queues its work there and waits on a ManualResetEventSlim that is set in the Finally block, after the timer is disposed. Every test then runs on the thread Mono treats as the UI thread. The same 90-second timeout stays, with the same message, but there is no thread left to abort. The shared thread must stay alive, so a timed-out item is simply left running and later queued work waits behind it. Making the thread a background thread keeps it from holding the test process open.

The lazy start is not guarded by a lock. That probably needs a look only if tests using Ui run in parallel; if they do, they would serialize on the queue anyway. A useful test runs an async UI flow twice in one process, as Sync(2) and the second backup test do, and checks that both finish instead of timing out.